The training battle test that ends the match sometimes fails. It moves the computer to a fixed spot and fires a long shot, but when the computer's earlier shot has left me in a crater, my flat shot stops at the crater's side and never reaches the target. The final shot needs to land every time so the test checks the completion message and the TrainingDone flag reliably.

Right now the last step of the test puts the computer at X = 340 with one health point and fires with power 40. It assumes the shot flies clear from my position. By then the computer has already fired, and it can leave me sitting in its hole. A long, flat shot from inside a hole hits the hole's wall and stops short, so the computer never dies. The test then waits 10000 for a Message that does not arrive. Picking some other far X would not help, because the terrain around me is what varies, not the target.

So I am placing the computer on my own X and Y, still at one health, and firing a short shot with power 12 that lands next to me. That spot is reachable whether or not I am in a crater. The assertions do not change: the congratulations text and the account's TrainingDone flag are still checked. I am adding a comment explaining why the target sits on top of me.